The save/load code uses single-letter loop and local variable names. The character loops in save_progress and in the load path use A and B, and the ad-session index variable is also called A. This makes the character persistence logic and the ad cooldown reset hard to read and review. The same kind of opaque naming appears in other UI and map scripts. These names should be replaced with descriptive ones so future maintainers can follow the code. Behavior must not change: the same PlayerPrefs keys, the same opened/winned rules, and the same cooldown value.

Right now, save_progress loops over G.GAME.ALL_CHARS with a variable named A. It writes a PlayerPrefs int under the character's name when opened is true, and under name + "_winned" when winned is true. The load routine has a similar loop using B. That loop forces the first regular rider (G.GAME.CHARS[0].CHARS[0]) and the first boss rider (G.GAME.CHARS_BOSS[0].CHARS[0]) to opened. Every other rider is marked opened or not depending on whether its key exists, and winned is set the same way from the "_winned" key. Earlier in the load path, an int also called A holds G.PL.intsAD_session-1, clamped to intsAD_sessions.Count-1, and it picks which max_culldown to assign to G.PL.intsAD_culldown. So the same letter means a character in one method and an index in another. That is the readability problem.

I will rename both character loop variables to character and the index to session_index. These are local renames only: the PlayerPrefs key strings, the comparison against the two always-open riders, and the clamp condition (>=) keep their exact form. I also want to keep the existing comments intact. They record that loading overwrites the saved cooldown and that chest_cur must be a valid index. I considered adding a helper for the key strings, since name and name+"_winned" are built in both places. I am not doing that, because the goal is a pure rename with no structural change.

Edge cases stay exactly as they are, and I'm not touching them. The clamp only guards the upper bound, so an intsAD_session of 0 would still give index -1. The save loop still never deletes keys. The companion renames in the other scripts are the same kind of change: select_line's parameter becomes line, the player loops use player, the coinshop uses item_manager, the map loops use i, next_state and item_dist, and the chest progress fields get names like old_shown_score and tick_cooldown. In every case, a new name must not shadow an existing field or local in the same scope. C# would reject a clash in an enclosing local scope, and a clash with a field would silently change which value is read, so each one needs a look.

For testing, a round trip should pin things down. Set some characters opened and winned, save, reload, and confirm the flags match. The two default riders should stay opened with no keys present. intsAD_culldown should equal the max_culldown of the clamped session, including when intsAD_session exceeds the list size.